When the main window is minimized to the tray, choosing "Show main window" from the tray menu should bring it back fully: visible, in its normal state, and listed on the taskbar again. Otherwise a restored window can be missing from the taskbar and hard to switch to.

Minimizing the main form hides it and probably turns off ShowInTaskbar so that only the tray icon remains. The tray menu's showMainWindowToolStripMenuItem is meant to undo that. I want to pin down that it undoes all of it, not just part. If the handler only calls Show, the window comes back without a taskbar button or still minimized. I haven't checked the handler body yet, so it needs a look to confirm it sets Visible, ShowInTaskbar and WindowState = Normal.

The test runs under RunUi with no window manager, so it can't really minimize the window. Instead it reproduces the minimized state directly: it calls main.Hide() and sets ShowInTaskbar to false. Then it clicks the menu item through the existing Click helper. It asserts three things: main is Visible, ShowInTaskbar is true, and WindowState is FormWindowState.Normal. A comment in the test notes that this stands in for minimizing.